The image camera leaks GPU memory. When the render texture is reset, for example after a resolution change, or swapped for a custom one, the old RenderTexture is never released. Repeated resets keep piling up native texture memory. The old texture should be freed whenever it is replaced.

Right now `ResetRenderTextureDefaults` assigns a fresh `RenderTexture` at `Screen.width` by `Screen.height` to `_imageTexture` and simply drops the previous one. Unity RenderTextures hold native resources that the managed garbage collector doesn't reclaim promptly, so each reset leaks. I'll call `Release()` on the existing texture first, guarded by a null check for the first call.

There is a subtler problem in the camera setup method. When `_imageCamera.targetTexture` is null, it assigns either `_imageTexture` or `rTex`, but only the else branch copies `targetTexture` back into `_imageTexture`. So with a custom `rTex`, `_imageTexture` goes stale and keeps pointing at the old texture rather than the one the camera actually renders to. A later release would then hit the wrong object. I'll make the sync unconditional so `_imageTexture` always matches the camera's target.

The test harness's "Custom RenderTexture" button should release the current `ImageTexture` before building its 512x512 replacement. `UseCustomRenderTexture` and the other callers probably deserve a look for the same pattern. A test should show that after a reset or a custom swap, `ImageTexture` equals the camera's `targetTexture` and the previous texture is no longer created.